The handler that highlights the selected title tier is hard to read because of redundant, nested casts on the tier container and on the tapped view. Tidy it so the intent is clear while tapping a tier still shows only that tier's highlight.

Today `ITitle_SelectionChanged` walks the children of `TitleBid` and sets the first child of each `AbsoluteLayout`, cast to a `Button`, to invisible. It then makes the first child of the sender visible. The loop casts `TitleBid` to `StackLayout` before reading `Children`. That cast is probably redundant because the field is likely already declared as that layout. If it is not, dropping the cast still compiles whenever the declared type also exposes `Children`, so the build alone does not check the assumption. The sender is cast to `AbsoluteLayout` twice in a row, which does nothing beyond adding noise.

I am keeping this strictly to removing those casts so behaviour stays identical. I am not switching to `as` or `is` checks. That would quietly skip children or senders of an unexpected shape instead of failing as they do now, and that is a behaviour change I don't want mixed into a cleanup. The remaining assumptions stay as they are: every child is an `AbsoluteLayout` whose first child is a `Button`, and the gesture parameter handling below is untouched. A check worth keeping is that tapping one tier hides every other highlight and shows only the tapped one.